The enum-like value classes in the WordWriter library expose a raw stored integer and a lookup from that integer. These leak file-format details into the public API. Callers should see only the named instances and their names, so the public surface is smaller and the encoding stays internal.

Each nested value class, such as Location here, holds a name and an integer. It exposes that integer through a public Value property and offers a static findByValue that scans a private sValues array and returns null when nothing matches. That makes the stored number part of the contract and hands callers a lookup that can silently return null. I want to drop Value, findByValue and the now-unused sValues array. I will keep the private fields, the private constructor and ToString, so instances still compare by reference and print their names. The same trimming applies to the sibling classes Edge, SpacingRule, IndentLocation, HeaderFooterType, Type and BreakType, and to the internal Model accessor on Border.

I could make these members internal instead of deleting them. But if nothing inside the library reads them, deleting is cleaner. Before removing anything I need to search the project for Value and findByValue callers, because any internal translation from stored numbers still has to work, probably by mapping on the side that owns the model. mValue stays, though it may now be unread. A test should check that each instance's ToString still returns its name and that the public static fields are still distinct.